The URIs for trend data and ad data are built with the path segments "trend/dataV2" and "advertising/dataV2" and the API version 2 written in place. The same literals appear in more than one URI builder. They can drift apart when the API path or version changes. All builders should take these values from one shared definition so they stay in step.

This file builds the trend data URI and the ad data URI from apiHost, a path segment, the country code, a key and the API version. The path segments are string literals and the version is a literal (ushort)2. A second builder, which uses Schema and fixed hosts, repeats the same literals. Bumping the API version or renaming a path means editing every copy by hand, and missing one gives a client that asks for the wrong resource. I'll use the shared values instead: PathInfo.TrendDataV2 and PathInfo.AdDataV2 for the paths, and RPCVersion.ApiVersion for the version, with a using for telvelio.shared.RPC.

The format strings, the argument order and the excerpt suffix stay as they are. The other builder needs the same edit so the two sources agree. I still need to confirm that the shared values match today's literals and that RPCVersion.ApiVersion formats as "2". A test should check that the built URIs for both paths, with and without excerpt, come out exactly as they do now.